When a dragged piece is released and has to fall back along its recorded path, it can run out of recorded points. The code then indexes before the start of the path and errors, or it snaps the piece to the wrong spot. The piece should return to the place where its drag started. The same fix is needed across the many near-identical touch scripts.

In the release handling, the code decrements `j` and places `t1` at the rounded `pos[j]`. If `NewRay.flag` is set, it steps back once more. When `j` reaches -1 on the first decrement, `pos[j]` is read with a negative index, which throws before the flag check can ever act. The inner guard only covers the flag branch, and it uses `TempPos`. That is probably not the position where the drag began, so even the guarded case returns the piece to the wrong place.

I'll make every place where `j` can become -1 fall back to `scanPos` instead of indexing `pos`, and use `scanPos` in the existing `j==-1` branch as well. A plain bounds check beside the first assignment would leave the same hole after the second decrement, so I'm using an inline conditional on both assignments. The sibling MyTouch scripts have the same block, so they need the identical edit. A test should release a piece at `j` of 0, and at 1 with the flag set, and check that it lands at `scanPos` with z of -1 and that nothing throws.